An evolution recipe can report itself ready too early. If its material list has an entry with a count of 0 ahead of a material that is really needed, the later material must still be required. The recipe should become ready only once a matching hench is owned.

The readiness check in HenchEvolutionData probably walks the material list in order and mishandles an entry whose matNum is 0. Most likely it treats that entry as the end of the list, or breaks out of the loop, rather than skipping it. Either way the 102 material after it is never checked, and IsReady comes out true even though no hench of that kind is owned. My fix is to treat a zero-count entry as "nothing needed here" and carry on to the next material. I don't want to reject such entries when the table loads, because the data probably uses a count of 0 as a filler slot on purpose. The zero-count 201 entry should not require owning a 201 hench, and it should not take one when the recipe is spent. I still need to check that the consuming path skips it the same way.

The test builds this exact recipe. Its base is 101, owned as h1 at level 20. The 201 material has a count of 0 and comes before 102 with a count of 1. The test first asserts that the recipe is not ready. It then gains h2 of kind 102 and asserts that the recipe is ready. This pins down that the zero-count entry neither ends the scan nor blocks readiness.